The USM business layer builds its stored-procedure and query parameters with type tags that mean nothing consistent. The user code tags every value as DbString, including longs, ints and output counters. The group code uses Default, the role code uses Long even for strings and bools, and the context code uses Varchar for ids. A few calls also hand over a lone parameter rather than a parameter array. We want every call site in this module to use the one tag the data-access client now expects and to pass its parameters as arrays. Each procedure must still get the same names, values and directions.

Right now every VxDbParameter in the user business code is built with VxDbType.DbString, whatever its value is. "@ContextId" gets a long, "@SystemUser" gets 0, and "@Cnt", "@CanUse", "@Deleted" and "@retId" get an int or long seed and are then marked ParameterDirection.Output. The sibling files are no more coherent. The role code tags "@RoleName" and "@SystemRole" as Long, and the context code tags "@ctxId" and "@prodId" as Varchar. So the tag has not described the value anywhere. Most likely the client has been ignoring it or deriving the real type from the value. Either way the tags mislead anyone reading the code.

The move is to one tag, VxDbType.Sql, used everywhere. That matches the way the client probably works, where the value decides the type, and it gives every file the same choice. I also wrap the few single-parameter calls in a new[] { param } array: "[USM_GetUserByName]", "[USM_GetUserById]", the "@Cmd" ExecuteQuery, and the group calls. Those calls pass a bare VxDbParameter today and seem to rely on a params-style overload. Probably that overload is changing or going away. An explicit array makes them the same shape as the other multi-parameter calls, which already pass VxDbParameter[], apart from USM_GetNotGroupUsers.

The enum itself hints at another route: give each parameter an accurate tag, Long for ids and Varchar for names. I am not taking it. That route means judging the right type at dozens of call sites across several files, including values that arrive as object, such as ds.Tables[0].Rows[0]["UserId"]. A wrong guess there could change how a procedure receives its argument. One uniform tag keeps behaviour tied to the values, which do not change, and makes this a mechanical edit instead of a type audit.

The output parameters need care. Their Direction is still set after construction, and their values are still read back afterwards, as in the int.TryParse on param[2].Value for "@Deleted". The seed value (an int count, a long newId) stays exactly as it is, because it probably determines how the provider sizes the output. The retry in the GetUserByName2 path rebuilds "@ContextId" with a plain 0 instead of a long. I only change its tag there, so the value's type is whatever it was before. I keep every value expression and cast identical so that the tag change is the only thing that varies.

Beyond this file, the same substitution has to happen in the group code, where Default becomes Sql and the single calls, plus the two-parameter USM_GetNotGroupUsers call, get explicit arrays. It also has to happen in the role code, where Long becomes Sql, and in the context code, including the inline array for USM_InitNewPanelContext. Other business files probably build parameters the same way. I will search the project for DbString, Default, Long and Varchar tags and for ExecuteStoredProc or ExecuteQuery calls with a bare parameter, so that none survive.

A test should check that each affected procedure still receives the same parameter names, values and directions. It should check that output parameters still come back: "@Cnt" from USM_IsUserAdministrator2, "@retId" from USM_AddUser2 and USM_AddUserGroup2, and "@Deleted" from USM_DeleteUser. It should also confirm that the single-parameter lookups, getting a user by name and by id, still return exactly one row for a known user. A build with no leftover old tags is the other thing to pin down.